Under Mono on Linux the program cannot tell that another copy of itself is already running. There every copy shows up only as "mono" or "mono-sgen", so a second copy starts and both work on the same settings and units. Also, under Mono the main window's dB scale slider fires its change event while the form is still being built, before the graph is ready. Wanted: one instance on both Windows and Mono, a main window that opens cleanly under Mono, and hover tips on the main menus and controls.

Right now TB_dBScale_ValueChanged only checks DeltaShadow = 0 before passing TB_dBScale.Value to UC_Graph1.yScaleValuesChanged. On Windows the event comes after construction. Under Mono it is raised already inside InitializeComponent, so the graph receives a scale change before the form is set up. Main_Load sets the scale itself anyway, so the early call adds nothing and can only cause trouble. I add Created to the condition so the handler does nothing until the form has been created. Both operands are cheap and have no side effects, so it does not matter that And evaluates both of them.

For the single-instance check I write Check_process. It walks Process.GetProcesses() and skips its own Id. A process with the same ProcessName counts as another copy, which covers Windows. Under Mono that name is the runtime's, so for a process whose name starts with "mono" and which has a /proc/<id>/cmdline file, I read that command line and look for the entry assembly's file name, taken from Reflection.Assembly.GetEntryAssembly().Location. The arguments in cmdline are separated by NUL characters, but a plain Contains on the file name still finds it. I considered comparing MainModule paths instead, but under Mono that module is the runtime too, so it cannot tell programs apart. The command line is the only place where the program's name appears.

Each probe sits in a Try. A process can exit between enumeration and reading, or its properties or /proc entry can be unreadable. Such a process is simply skipped. Found is reassigned by the cmdline test, so the loop exits as soon as it becomes True. If a copy is found, I set Exit_due_to_Instance before calling Close(). That flag is meant to suppress the save prompt in FormClosing, and I still need to check how FormClosing uses it. The function then returns False so the caller can stop further startup work. The call site, probably early in Main_Load, still needs a look so that nothing runs after the form has been closed.

The tips go into a separate SetToolTip routine. The menu headers are ToolStripItems, so they take ToolTipText directly, and they are only shown if MenuStrip1 has item tool tips switched on. I still need to check that setting. The controls (UC_Overview1, UC_Graph1, UC_Volume1, TB_dBScale, the view checkboxes, CB_MasterMute, the remote control and level checkboxes, CB_Network, and Minimize and CloseB) get their text through ToolTipMain. That component has to exist in the designer part of the form, which I need to confirm or add. Texts that mention the unit use DSCname, so the routine must run after DSCname has its value. Where it gets called from is something I still need to decide.

The Mono ProcessName comparison deserves a careful look. On Mono my own ProcessName is also "mono". The plain name match is tested before the cmdline branch, so any other Mono program would already count as a copy. I keep that in mind and check the order of those tests before I rely on the check under Mono.

For tests, the Ui helper runs code on one UI thread with a message loop. It points XDG_CONFIG_HOME at a per-process temp folder, and MainWindow shows Main the way the program does. A test should pin down that showing the main window under Mono does not fail in the dB scale handler. It should also check that after load the slider and the graph agree on the scale. With no other copy running, the instance check should return True and leave the window open. The menu items should carry their ToolTipText, and ToolTipMain.GetToolTip should return text for the listed controls. A run with a real second instance would also be useful, but it is harder to set up.